Boss clear progress does not survive a reload. Which bosses the player has beaten is not restored from the save data, so after restarting, every boss stage looks uncleared. Loading should bring back the saved clear state for each boss stage.

The score-loading routine in SaveLoad_Ver_0_001 reads values such as the new-beast list back into UserProperty from dataDic. It does nothing with the boss clear info under the Score_BossClearInfo key, so UserProperty.BossClearInfos keeps whatever defaults it starts with. I'll read that key as a list of dictionaries and, for each entry, take the Stage and IsClear fields by their eBossClear names. I'll match each entry to the existing container by stage instead of by list index. That way a reordered or resized boss list on either side can't put a flag on the wrong boss.

A saved stage with no matching entry in BossClearInfos is skipped rather than added. Stages missing from the save keep their defaults. The cast assumes the key is present and holds a list, which matches how the other entries here are read. Probably the save side needs a look to confirm it writes the same keys. A test should round-trip a few clear flags, including a stage that doesn't exist.